The reel-status enum on the scroll-reel components is named just `a`. That name says nothing, so handlers like `OnScrollStatusChange` read as `UIGame19ScrollReal.a.StartSlowdown` and are hard to follow. The enum should have a descriptive name that says it is the reel's spin status, and every component and game controller that declares, stores, raises or switches on it should use that name consistently. This is a readability and maintenance issue only. Reel, sound and settlement behaviour must stay exactly as it is now.

The scroll-reel classes declare an internal enum named `a` with the members Default, StartAccelerate, FullSpeed, StartSlowdown and ScrollEnd. They raise it through `onStatusChange` as `Action<int, a>`. The game controllers consume it in `OnScrollStatusChange` and `OnScrollStatusChange2`. Their switch plays the reel-stop sound on StartSlowdown, stops the looping start sound when the relevant reel slows, and on ScrollEnd marks `_enCurWhirlStatus[index]` and counts stops toward the win display. None of that logic is wrong. The problem is only the opaque name, so I'll rename the enum to `ReelStatus`. I'm doing a pure rename rather than reworking the callbacks so that behaviour is guaranteed to be unchanged.

The rename has to land everywhere together, or the build breaks. That covers the enum declaration, the event signature, the `_status` array, and `SetStatus`, `DoStop` and the update loop in each reel class. It also covers the handler signatures and case labels in this controller and the Game20 controller. `DoStop` compares with `<`, so the member order and explicit `Default = 0` must stay untouched, and I'll keep the member names too. I should still check for any other subscribers or scene-serialized references to these types. A test, or at least a play-through, should confirm that the reel-stop sound fires on each slowdown, the start loop stops at the same reel as before, and settlement still opens after the third ScrollEnd.